In the details table, moving focus downward never reaches the footer row, even when the footer is shown. Once the last data row is passed, focus jumps back to the original cell. Downward navigation should be able to land on a visible footer row so users can keyboard into it.

The downward search loop runs while gridRowIndex is strictly less than TableLayout.RowCount, calling SetCurrentFocus(Direction.Down) each pass. The footer sits at grid row RowCount, so the loop exits before it is ever tried. When no row takes focus, all four indices are restored and Rest re-focuses the original cell. With a visible footer, this means the footer is unreachable by moving down. I widen the loop condition so that one more pass is allowed at exactly RowCount, but only when TableLayout.IsShowFooter is true. Raising the bound unconditionally would also try a footer that is hidden, and probably one that doesn't exist. I also update the comment so it describes the footer case.

The fallback still applies. If the footer cell can't take focus either, the indices are restored as before. I still need to check that SetCurrentFocus handles a row index equal to RowCount without going out of range. Tests should check three cases: with the footer shown, moving down from the last data row reaches the footer; with it hidden, focus returns to the original cell; and a non-focusable footer leads to the restore path.